Two local variable names in the pages code mislead readers. In GetPage, a local is called ID even though the class already has an ID property (used in the same line as this.ID), which makes the lookup hard to read. In the recolor routine, the array of recolored image ids is named inlineObjects, and the variable used to drop duplicates is named obj. Neither name says what the value holds. Rename them to describe their contents, with no change in behaviour.

GetPage asks the document for an integer through Doc.GetInfoInt. It passes this.ID and the key "Page." plus the page number, stores the answer in a local named ID, and indexes Doc.ObjectSoup with it. Because the local has the same name as the member, the line has to say this.ID explicitly, and a reader easily mixes up which id is which. I'll rename the local to a plain lower-case id. Both uses are inside this one method, so nothing outside it changes.

In the recolor routine, each page's Recolor call fills an int array, and those arrays are gathered into buffer. The combined array is called inlineObjects. The comment and the final call to PixMap.MakeArray show that these are PixMap ids, so pixMapIDs is an accurate name. In the dedup loop, obj holds the last id added, so lastID describes it. Collapsing adjacent duplicates after Array.Sort is correct because equal values end up next to each other. I'm not switching to a set or LINQ Distinct. The existing loop reuses buffer, and this change is meant to be a rename only.

The edge cases stay exactly as they are. With zero or one id the sort is skipped and the array goes to MakeArray unchanged. With more than one, the result is sorted and has no duplicates. Existing tests should still pass. If there is none, a test that recolors a document where several pages share one image would confirm that the image is reported once and in ascending order.